On the LED customer pole display, a total such as 123456.78 loses its leading digit and shows a wrong amount, because a nine-character total is cut down from the left. The pole should instead drop the decimals and show the whole amount, so customers see a correct total.

The formatter renders the value with two decimals. It falls back to the truncated integer only when that string is longer than 9 characters. It then keeps the last 8 characters if the result is still too long. A value like 123456.78 formats to exactly 9 characters, so it skips the integer fallback. The final cut then keeps only "23456.78", which quietly drops the most significant digit. The display width is 8, so the fallback should trigger for anything longer than 8. With that bound, nine-character totals become "123456". Totals of 8 characters or fewer, such as 99999.99, still show their decimals. Only totals whose whole part alone exceeds 8 digits still fall through to the rightmost-8 cut.

I'll add a serial test that enables the LED pole on a fake port and taps a product priced 123456.78. It should assert that the pole receives the exact framed "123456" text.